The loop in the equipment register PDF table names its variable `jem`, and nobody can tell what that means. Readers have to look at `equInfo` to work out that each entry is one piece of equipment. The loop should read clearly when skimmed, and the printed output must not change. The goal is easier maintenance of the report code.

Today the loop over `equInfo` binds each entry to `jem`. It adds four cells to `tbl2` for each entry. The first is the delivery date, formatted as dd-MMM-yyyy when `DateTime.TryParse` succeeds and an empty string when it fails. The second is `PersonalName`. The third joins `AssetName`, `SerialNumber` and `Category` with slashes. The fourth is `Description`. The name `jem` is unclear and gives no hint that the entry is an equipment record. I am renaming it to `equipment`. That matches the collection and the surrounding comment about equipment info. It also follows the same cleanup of vague locals I am making elsewhere in these view models, such as `Datas`, `cars`, `frmView1` and `fetchdata1`.

This is a rename of a loop-scoped variable and nothing else. The `parseDeliveryDate` out variable, the format string, the slash concatenation (where a null part still leaves its slashes) and the empty-collection case that prints only the heading row should all stay as they are. No other code can see the name, so nothing else needs to change. A regression check only has to confirm that the generated table rows are identical before and after, including the unparseable-date and null-field cases.